Label elements leak GDI+ objects while they paint. A new GraphicsPath replaces the old one every time, and brushes, pens, fonts and dialogs are created and then abandoned without being released. A designer or print session that runs for a long time slowly uses up handles. Each paint should release whatever it creates.

In this element, CalcPath assigns a new GraphicsPath to m_pixelPath every time it runs, and the previous path is simply dropped. The background fill in the draw routine builds a SolidBrush inline inside the FillRectangle call, so nothing ever disposes it. These methods run on every paint, which means GDI+ handles pile up until a finalizer happens to reclaim them. Across the element classes the same pattern shows up for brushes, pens, fonts, editor dialogs and intermediate bitmaps. I am fixing all of them together.

I will keep this local. Before replacing m_pixelPath I dispose the old path when it is non-null, because the first call finds it null. I hold the brush in a local and dispose it right after the fill. I am not switching to cached brushes, because the background colour can change between paints. I am also not rearranging the code into using blocks, so the edits stay small.

There is a risk I need to watch. After this, hit testing reads m_pixelPath, so I still need to check that no other code holds a reference to an old path across a recalculation. Testing for leaks directly is awkward. A reasonable check is to repaint many times and confirm the GDI object count stays flat, and that hit testing still uses the newest path.